Filling text, combo and list fields does not work reliably. When a field has several widgets, or its value lives on a parent field rather than on the widget, the written value can land on the wrong object and only the one widget gets redrawn, so other copies show stale text. Checkbox and radio clicks can also leave focus behind, which may disturb the edit that follows. I want form edits to set the field's real value and refresh every widget of that field. I also want a radio group to show only the option that matches its value as ticked.

Today ApplyOne handles text, multiline, combo and list fields the same way. It calls FPDFAnnot_SetStringValue(annot, "V", value) on the widget annotation and then RegenerateAppearance(annot). That writes /V into the widget's own dictionary. When the widget is a kid of a field, the value belongs on the parent, so the field's real value is not changed. Only this one annotation gets a new appearance, so sibling widgets of the same field still show the old text. Checkboxes and radios already go through the form environment with a simulated click, but nothing ends focus afterwards. The next click or edit then starts while that widget still holds focus.

The fix is to let PDFium's form filler do the work whenever a form environment exists. I focus the widget with FORM_SetFocusedAnnot. For a combo or list box I look for an option whose text equals the wanted value and pick it with FORM_SetIndexSelected. Otherwise I select all text and replace it with FORM_ReplaceSelection. Then FORM_ForceToKillFocus commits the value to the field and redraws all of its widgets. I prefer this to walking up to the parent myself and regenerating each kid's appearance, because the form environment already knows the field hierarchy and how to draw each widget. If formEnv is zero or focusing fails, the existing SetStringValue path stays as the fallback. The check and radio branch also gets a FORM_ForceToKillFocus after the click so that each click is committed before the next one.

For the option lookup I use the field_options and field_option helpers on native_pdf. Their naming is unclear, and I still need to confirm they take the form handle and annotation and return the option labels as plain strings that compare with ==. The scan runs from the last index down and stops at the first match, so with duplicate labels the highest index wins. A null value is typed as an empty string. On a multi-select list box, setting one index probably adds to the existing selection rather than replacing it, which I need to look into. A list box value that matches no option falls through to typing, and a list has no text to type into. The branch still returns true and logs "typed", so I want to see what PDFium actually does there.

PdfiumNative needs imports for FORM_ForceToKillFocus, FORM_SetFocusedAnnot, FORM_SelectAllText, FORM_ReplaceSelection (with a wide-string marshal) and FORM_SetIndexSelected. The UI checkbox currently treats any non-empty value that is not "Off" as ticked, which ticks every widget of a radio group. It should compare the current value to the widget's own on value instead.

Tests should cover several cases. A text field with two widgets under one parent should end up with /V on the parent and both appearances showing the new text. A combo value that matches an option should be picked, and a free value should be typed. Two checkbox edits in a row should both stand. Without a form environment, the old SetStringValue behaviour should still apply.